The Alpine (city 13) kitchen setup needs a tidy-up. The note that cheese can melt on a rosti in its pan sits inside the list of plate layer IDs, so it reads as if it were a plate layer. It belongs with the rosti pans. The potato oven's Open, Close, SwitchOn and SwitchOff parts are each looked up twice, once to check they exist and again to fetch them. The wiring should look up each part once, and the comment should describe the kitchen accurately. Runtime behaviour should stay the same.

In `Alpine`, the potato oven's four parts go through two passes. A loop over "Open", "Close", "SwitchOn" and "SwitchOff" calls `Wiring.Child(oven, part)` and throws the result away, probably just to catch a missing child. Then each field (`potatoOvenOpen`, `potatoOvenClose`, `potatoSwitchOn`, `potatoSwitchOff`) is filled from `oven.transform.Find(name).gameObject`. So the lookups are doubled, and the names are spelled twice. Elsewhere in the same method `Wiring.Child` already yields a GameObject that is used directly: the trays go into `potatoOvenUpgrade` and get iterated as GameObjects, and the lights are built the same way.

I'll assign each field straight from `Wiring.Child(oven, name)` and drop both the loop and the raw `transform.Find`. This keeps whatever missing-child check `Wiring.Child` does. With only the `transform.Find` path left, a missing part would fail with a bare null reference and no name attached, so keeping `Wiring.Child` is better. The fields still point to the same children, and the order of lookups only matters if a child is missing. In that case the first missing name is still the one reported.

The doc comment on `Alpine` lists the plate layers by ingredient ID, and the cheese-melting remark sits inside that parenthetical after the IDs. That reads as if cheese on rosti were a plate-layer rule. The melting actually happens on the rosti in its pan. The pan handling in the kitchen manager looks for a "Cheese" child on the hit pan and switches it on when ingredient 95 is dropped there. That code also checks the found transform for null, so a pan without a Cheese child doesn't throw. I'll move the remark next to the rosti pans and re-wrap the rest of the comment. The IDs (sausage 88, bun 89, potato skins 90, ketchup 91, mustard 92, sauerkraut 93, rosti 94, cheese 95, curry 96) stay unchanged.

A test that builds the Alpine kitchen should show the four potato oven fields set to the oven's children of the same names. Removing one of those children should make the wiring fail with a message naming the child, not a null reference. Beyond that, nothing in the setup's results should differ.